The demand-for-places procedure is published under a descriptive class name. Callers and the rest of the generated layer expect it under its program name, pro699, the same way sibling procedures such as pro614b and pro668 are named. Because of that it cannot be invoked or wired to its data store helper as the project expects. Its teacher lookup for a future class date is also wrong: it does not assign the slot's teacher the way pro699n does. The procedure should resolve under pro699 and pick the teacher for a date by the same rule as pro699n.

Today the class and both of its constructors are named DemandCupProcedure. The asynchronous submit path builds a fresh DemandCupProcedure, copies the parameters onto it, and the pool-thread callback casts stateInfo back to that type. The rest of the generated code addresses programs by their numbered names, and sibling procedures are being renamed to pro614b and pro668. A cursor helper named pro699__default is being introduced for this procedure, which probably is looked up from the program name. So I rename the class to pro699 everywhere it names itself: the class declaration, both constructors, the instance created in submit, and the cast in the callback. The local variable objDemandCupProcedure can keep its name, since only the type matters. Whether any remaining caller still refers to the old name needs a look across the project.

The second problem sits in the branch taken when AV13DemCupFec is later than AV31FechaNew. There the procedure computes the weekday into AV29FraCodDia and calls CupDocumentProcedure to get AV27DemCupDoc and AV28ok5. pro699n gets the slot's teacher from FractionTeacherCheck (cor011) instead, so this procedure diverges from it. I switch the call to FractionTeacherCheck and keep the date, campus, weekday and slot as they are.

The argument order matters. FractionTeacherCheck takes the level (AV12DemCupMod) before the language (AV17HorSedIdi), while the old call passed the language first. One is a string and the other a short, so a wrong order should fail to compile rather than misbehave silently. I will still leave a short comment so nobody "fixes" it back to the old order.

The follow-up check that AV27DemCupDoc is greater than zero and AV28ok5 equals "S" stays unchanged. Dates not after AV31FechaNew still skip the lookup entirely. A test should call pro699 for a date past AV31FechaNew and check that the teacher and flag match what FractionTeacherCheck returns for that level and language. It should also cover a date on or before AV31FechaNew and confirm no lookup happens there. Finally, it should exercise the submit path to confirm the renamed type round-trips through the callback.